The linearization table page in the offline GUI has two problems. First, each time the points collection is set up, the page subscribes again to the culture-changed event. The thumb bindings are then cleared several times for one culture change, and handlers pile up over the page's lifetime. Second, if handling a GetControlData response fails after the base class has already processed the message, the same response is processed by the base class a second time. Each culture change should clear the bindings once, and each response should reach base processing exactly once, including when an error occurs.

At the point where the method that builds the collection assigns `PointsCollection`, it also attaches a lambda to `DtmUiViewModel.CurrentCultureChanged`. That lambda clears the X and Y bindings on every point's `Thumb`. The method can probably run more than once on the same view model, for example when the table is rebuilt, and each run adds another anonymous handler. Anonymous handlers can't be removed by reference. A culture change then clears the bindings once per subscription, and every handler keeps the view model alive through the static-looking event. I'll add an instance flag so the subscription happens only once. This is simpler than keeping a delegate field and doing an unsubscribe/resubscribe dance. The lambda reads `this.PointsCollection` each time it fires, so it always sees the current collection and a single subscription is enough.

`ProcessMessage` has its own problem. When the message is a `GetControlDataResponse`, it calls `base.ProcessMessage` and then `HandleCustomGetControlDataResponse`. If the custom handler throws, the catch logs the exception and execution falls through to the final `base.ProcessMessage` call, so the base class handles the same response twice. The existing comment treats that fallthrough as intended, but it is only right when the exception happens before base processing. I'll set a local flag right after the base call succeeds and make the trailing call conditional on it. If the base call itself throws, the flag stays false and the fallback still runs, which matches the old behaviour for that case. Other message types never enter the if branch, so they still go straight to the base call. I'll update the comment to say the fallback is skipped once base processing has happened.

Tests should check three things. Building the points collection twice and then raising one culture change clears each thumb's bindings through a single handler. An exception thrown from the custom handler leads to exactly one base processing of the response. An exception thrown inside base processing still triggers the fallback call.